If Меню > Выход is chosen while the reminder timer is speaking the distance, the program should still end cleanly and save the recorded points. A test should cover this. The test harness also has to cope with a quit that is already under way when it tries to end the program itself.

Today the harness's Exit posts a click on the "__main_mnuexit" menu item whenever `ended` is false. It then waits up to 20000 ms each for the ui and watcher threads to join. Dispose repeats the same post-and-join logic on its own before checking for error dialogs. A new test clicks exit itself and fires the reminder "tick" in the same step, then calls app.Exit(). At that point `ended` may still be false while Program.quitFlag is already set. A second exit click would then go to a program that is shutting down. That could probably trip an error dialog or race the shutdown, so Exit should skip the click when Program.quitFlag is set and only wait for the threads.

Rather than copy that guard into Dispose, I'll have Dispose call Exit(), so the two paths cannot drift apart. The error-count assertion stays after it. A test calling Exit and then Dispose joins twice, which is harmless because the threads have already ended. The new test should check that the program ends and that the points file starts with "AutoPoint;". The program-side fix for exiting mid-speech is probably elsewhere and still needs a look.